In the WMS.DAL data access classes, several method parameters carry misspelled or misleading names. One example is `chckNO` in `SelectForCheckOutNO`, which takes a check-out order number. These names make the methods harder to read and their XML docs less clear. The parameters should be renamed so each name says what the value is, with behaviour unchanged.

`SelectForCheckOutNO` takes the check-out order number as `chckNO` and passes it straight to `Helper.QueryForModel` under the statement id "CheckOutClientMap.SelectForCheckNO". The name is a truncated misspelling, and it does not match the method name or the doc comment (出出库单号). Sibling classes have the same kind of slip: `baraCode`, `grouId`, and a `checkOutNO` parameter on a method that takes a check-in number. I'm renaming this one to `checkOutNO` and fixing the others in the same pass, because they are the same kind of cleanup.

I'm changing only the parameter name and its `<param>` tag. The method name and the mapped statement id stay as they are. Renaming the statement id would also mean editing the mapping configuration and any callers that depend on it, and that is outside this cleanup. Callers pass the value positionally and the signature's type does not change, so callers probably need no edits. Any call that uses a named argument (`chckNO:`) would break, though, so that still needs a search. There is no behaviour to test beyond checking that the build still compiles.